Adding a workstation and linking it to a product line currently takes raw SQL in both the tests and the example, because the workstation data-access class inserts product-model rows instead of workstations. Its count with no line name also looks up a null name instead of counting all workstations. Adding a workstation under a line should work through the data-access layer. The test helper and example should be able to rely on it, so the schema knowledge lives in one place.

Today the test fixture's AddStation makes sure the line exists through tb_ProductLine_Dal. It then generates a GUID and issues two hand-written inserts, one into tb_WorkStation and one into tb_Productline_WorkStation, selecting the line Id by name. It does this because tb_WorkStation_Dal.Add is broken. It inserts into tb_ProductModel and tb_Workstation_ProductModel, so it never creates a workstation at all. I'm fixing Add to insert the workstation row and then the line link, inside its existing ReadCommitted transaction. I'm also making GetCount with no name count all of tb_WorkStation. With that in place, AddStation can just call tb_WorkStation_Dal().Add(c, line, station). The test should assert that it returns true, so a failed link insert shows up, since the result reflects only the second insert. I'll drop the now-unused System.Collections.Generic import. The example should use the same call.

The managers' constructors also reset the static ConfigCommon.dateType to XML. I'm removing that, so nothing sets the storage kind implicitly anymore. The test database constructor must therefore set dateType to XML itself, before it runs the schema script. Otherwise a leftover value from another test, such as MySQL, would leak in. Tests should pin that a station added this way is linked to its line, and that managers built after the fixture see XML storage.